In the game hotkey control's command parsing, the locals that hold the stop-moving, keep-moving and right-mouse key codes are named str1, str2 and str3. These names say nothing about what each string is, so anyone reading or fixing the right-drag parsing has to trace each one back to its list. I want the names to describe their contents. Parsing behaviour and the registered key codes must stay exactly as they are.

The parser splits a command into strArray2 and builds three key-code strings by appending GameHotkeyConstant.SEPARATOR. The first comes from int.Parse on strArray2[0] and goes into StopMovingKeyCodeList(). The second comes from StringHelper.ParseInt on strArray2[10] with a default of 0 and goes into KeepMovingKeyCodeList(). The third is built from CUSTOM_MOUSE_CODE_RIGHT and goes into RightMouseKeyCodeList(). The comment above it explains that the right button is registered only after every required field has parsed. The locals holding these strings are numbered str1 to str3, so the numbers look like an ordering even though each string has its own purpose. I'll rename them stopMovingKeyCode, keepMovingKeyCode and rightMouseKeyCode, after the list each one feeds.

I'm keeping the locals rather than inlining the expressions into the Add calls. A named value reads better next to the parse guards and the Log.UserWarning early return. Each local is used only in the statement right after its declaration, and the new names should probably be checked against other locals in the enclosing method so nothing is shadowed. No other code needs to change, because the values, the order of the Add calls and the exception handling stay the same. Nothing new needs testing. Any existing parsing tests should still pass, and they should still show the separator-suffixed codes in all three lists and right-drag left off when a segment fails to parse.